XmlStreamFormatter ignores its XmlAttributeOverrides whenever a serializer for the same type and extra types has already been built in the process. A second formatter with a different root name, created for example with overrides that rename XmlPlain's root, silently writes the first formatter's root. Each formatter should always serialize and deserialize with the overrides it was given, while still reusing serializers across formatters that share an overrides object. Separately, both Deserialize overloads throw a null reference when the reader holds no start element. They should return null in that case, the same way Read does.

The serializer cache is one static dictionary, sSerializerMap, shared by every formatter instance. Its outer key is the runtime type, and its inner key is the array of extra types, matched by set contents through IsSame. When an entry is missing, I build it with new XmlSerializer(t, mAttributeOverrides, typesToBindTo, null, null). The comment there states plainly that the overrides are not part of the cache key. So the first formatter to serialize a given type with a given set of extra types decides which overrides every later formatter gets. A formatter built with overrides that set a different XmlRoot therefore writes the wrong root element, and reading probably has the same fault.

The obvious fix is to put the overrides into the key. But XmlAttributeOverrides has no value equality, and comparing its contents would mean walking every type, member and attribute it holds. I also don't want to drop caching whenever overrides are present. XmlSerializer built with overrides probably generates a new assembly each time it is constructed, so skipping the cache would likely leak memory under repeated use. My plan is to pick the whole type-level map per overrides object. A null overrides value keeps using sSerializerMap. A non-null one gets its own map from a static ConditionalWeakTable keyed by the overrides instance, through GetOrCreateValue. I resolve the map once in the constructor and keep it in a new field, mSerializerMap. GetSerializer then works against that field instead of the static map. The weak table means a map goes away once its overrides object is collected, so short-lived overrides do not pin serializers forever.

The existing sSerializerMapLock can guard all of these maps, since they are only touched inside the same reader and writer guard pattern, and GetOrCreateValue is itself thread-safe. The double-checked add of the inner dictionary and the FirstOrDefault lookup with IsSame stay as they are. The comment on the overrides at the construction site and the doc comment on the static fields need rewording to say that the overrides now choose the map.

Some edge cases. Two distinct overrides objects with identical contents will not share serializers. That costs some duplicate work but produces correct output. If a caller mutates an overrides object after a serializer has been cached for it, the cached serializer keeps the old settings. That was already true before this change and is unchanged by it. Formatters with no overrides behave exactly as today.

The second problem is in Deserialize(XmlReader) and Deserialize(TextReader). Both call ser.Deserialize directly on whatever GetSuitableDeserializer returns. That method apparently yields null when the reader holds no start element, and Read already handles that case by returning null. I'll make both overloads return null when ser is null instead of throwing. Whether other callers of GetSuitableDeserializer need the same guard still needs a look.

For tests, the key case is a loop that builds a fresh XmlAttributeOverrides for each of the root names "first" and "second" on XmlPlain. Each pass serializes with a new XmlStreamFormatter and asserts the output contains that pass's own root. Before the fix, the second pass reuses the first serializer and fails. A test that Deserialize on input with no start element returns null would also be worth adding.